The database version steps in Ox.DataPlug.Application.VersX still build ITCSQLCommande with ITCTypeRequete.QueryScalar and ITCTypeRequete.CommandNotQuery. The request-type enumeration now uses other names, so these steps need to follow it. Otherwise they stop compiling and the schema upgrades (column checks and ALTERs) cannot run.

This step creates two commands. In Init, the column-existence check cst_ColumnExists is built with ITCTypeRequete.QueryScalar, runs through ITCManagerDriver.ExecuteScalar, and is tested for an Int32. CommandList returns the cst_AlterAddActiveScheduler ALTER built with ITCTypeRequete.CommandNotQuery. The enum members have new names, tr_Scalar and ExecuteNonQuery, so I map each old value to its new one: QueryScalar becomes tr_Scalar and CommandNotQuery becomes ExecuteNonQuery. Nothing else changes. The SQL constants, CommandType.Text, and the ExecuteScalar and ExecuteNonQuery calls stay as they are. The mixed naming is unclear, but I keep to what the enum now declares rather than adding aliases.

Every sibling VersX step uses the same pattern, including the ones with chained ALTERs, so they all get the identical rename. I still need to search the rest of the project for any remaining QueryScalar or CommandNotQuery. A test should confirm that the project builds, that Init still reads the existence scalar, and that the ALTER still goes through the non-query path.